When the runtime runs under Mono, an upgrade attempt that runs out of its interval does not count as a timeout. Mono reports that condition with a different HRESULT, so the timeout escapes to the caller as an unexpected failure. Running under Mono should treat it the same as on .NET.

Inside the catch for ApplicationException, the code asks Marshal.GetHRForException for the exception's HRESULT. Only -2147023436 (0x800705B4, the Windows timeout code) counts as the upgrade attempt running out of its interval. Every other ApplicationException is rethrown unchanged. Mono raises the same timeout with 0x80131600 (-2146232832), so on Mono a plain timeout is rethrown instead of being handled. I want to accept both values and keep rethrowing everything else. I'm not switching to a message or type check, because the comment states the intent clearly: the caller's own ApplicationExceptions must still surface untouched. A second HRESULT is the narrowest fix. I'll update the comment to name both codes.

The edge case is that 0x80131600 is also the generic COR_E_APPLICATION HRESULT. A caller's own plain ApplicationException would then probably be taken as a timeout too. That needs a look before I rely on it. The test should pin down that a timed-out upgrade under Mono goes down the timeout path, and that an unrelated ApplicationException still propagates.